Several identifiers and labels in the game scripts are misspelled. The private field for the last recorded position in ScoreManager is one, a local for the Android activity in the ad controller is another, and there is an inspector header reading "Rondomize". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

ScoreManager keeps a private field, lastPostion. It stores the transform's position in Start. Each Update adds the distance moved since that position, divided by 5, to distanceTraveled, then stores the current position again. The logic is fine and only the spelling is wrong. I'm renaming the field to lastPosition everywhere it is used in this class: the declaration, the assignment in Start, and both uses in Update. The field is private and not serialized, so probably nothing outside this class or in scene data refers to it. Still, a quick search of the project for the old spelling is worth doing.

I'm fixing the other typos at the same time. One is the local actvity in the three Android calls in myAdController. The other is the "Rondomize" header label in ProceduralGeneration. None of these should change runtime behaviour. The header only changes the text shown in the inspector, and the serialized generateNum field keeps its name. No new test is needed. Existing play checks should show the score still growing by 0.2 for each unit moved.